Drive notices still carry a "no notice" kind that every consumer has to filter out before showing them. A drive's notice list should hold only real notices, with an empty list meaning there are none, so reports can show every entry as is.

When the report builder fills Notices today, it drops entries whose Kind is DriveNoticeKind.None and looks up the text under the key Notice_ followed by the kind for the rest. That filter only exists because None is a placeholder sitting inside a list of real notices. Once the notices collection no longer holds that placeholder, and probably once the None member itself is gone, the filter has nothing to do and may no longer compile. So I map every notice straight to its localized text and keep the order as given. Hiding the placeholder at display time would leave every other consumer to repeat the same check.

If a None entry still reached the list, the lookup would ask for a Notice_None text; what the text source returns for that still needs a look. I also need to check whatever produces d.Notices and any other readers of DriveNoticeKind. A test should pin down that each notice comes out translated and in order, and that a drive with no notices gives an empty list.